Several effect and meme scripts have misspelled or vague local variable names, such as "loaclPosition" and "currnet" in the effects controller. Similar names exist in the guns, wrong-number and meme-cleanup scripts, where there is also a comment typo ("destroythis"). These make the code harder to read and search. Fix the spelling and use clearer names, with no change to gameplay or audio behaviour.

In EffectsController, SetUp builds a Vector3 at (0, 0, 10) in a local named loaclPosition and assigns it to the localPosition of both coloredMask and vignettingMask. The reaction-sound code picks a random long AudioSource into a local named currnet and plays it only when indexes 0 to 3 are all idle. Both names are typos. I'm renaming them to localPosition and current. Every use sits inside one method, so the rename is purely textual. The local localPosition does shadow nothing important here, because the assignments go through transform.localPosition explicitly. The random range, the index checks and the separate last-track playback stay exactly as they are.

The same cleanup goes into the related scripts. illuminavies becomes illuminaties in Guns. temp becomes enemy in WrongNumba, along with the "destroythis" comment fix. doritosphc becomes chips in MemesController. There is no logic to test. A compile check, plus a quick look that the masks still sit at z 10 and the reaction sounds still play, is enough to confirm nothing moved.